In the English finance receipt, the check table's debt caption shows the checklist label instead of the debt label. The line just above it, with the finance total, already uses the debt label, so the two parts of the receipt disagree. The check table should carry the same debt caption so the printed English receipt reads consistently.

In the English layout, the line with the finance total builds its text around the `debt` string. The call to `BuildFinanceChecksEn(Customer, fo, checks, Checklist)` then passes `Checklist` in the slot the method treats as its debt caption. The existing comment says so plainly. The result is that the check table is labelled with the checklist text while the surrounding block speaks of debt. That is simply the wrong variable in that argument position.

I'll pass `debt` in that slot and update the comment to match. I'm leaving `Customer` where it is, since it is still the unused caption argument. Changing the method's signature or reordering its parameters would touch every caller for no gain. The local-language layout's matching call probably already passes the debt caption, but I still need to check it. A test should render the English layout with a non-empty `checks` list. It should assert that the check table's caption equals the debt caption used in the total line and does not contain the checklist label.